The XP display is wrong for most players. The level label shows the first digit of the total XP, so it is right only between 1000 and 9999, and a beginner under 1000 gets a nonsense level and a negative progress bar. Also, restarting from the death screen or leaving to the main menu from pause carries the frozen time into the next scene. Levels should read correctly at any total, and new scenes should run at normal speed.

In XPBarCheck the label takes s1[0] of TotalXP.ToString(). That is the first digit, so 450 shows "4 LVL" and 12000 shows "1 LVL". The label should be the number of whole thousands, so I'll cast TotalXP / 1000 to int and print that: 3450 gives "3 LVL" and 450 gives "0 LVL". For the bar, the floor chain ends in a bare else that sets floor to 1 for everything below 2000. A total under 1000 therefore subtracts 1 from a value under 1 and goes negative. I'll narrow that branch to floor >= 1 && floor < 2 and leave smaller values alone. I still need to check that the floor really is 0 under 1000 at that point, so that 450 gives a bar of 0.45 rather than 0.

Restart and toMainMenu call Application.LoadLevel directly. The time scale is global and outlives the load, so if pause or the death screen sets it low, the next scene starts frozen. I could reset it in the next scene's startup, but the main menu probably has no script of this kind to do that, so the cleaner place is just before each load. Tests should check 450 shows "0 LVL" with a 0.45 bar, and that the time scale is 1 after dead plus Restart and after pauseGame plus toMainMenu.